There is no single object that carries everything needed to build one outgoing NF-e. The emitter company, recipient, NF-e config, note header and items, transport, carrier, purpose, referenced notes, model and payment all have to be passed as separate arguments to the XML builder. Callers, including new code that sends notes to SEFAZ and its tests, need to fill in one object describing a note and get the built NF-e from it. That cuts down long, error-prone argument lists.

NFeBase today is a static class. Its job is the destinadas side: it reads the store's notes from DETNEW..NFeDestinadas for a period, and it keeps the last NSU on EmpresaNf through an UPDATE of NFeDestUltNSU. Building an outgoing note goes through NFeXml.GerarNFe. That method takes a long positional list: config, emitente, destinatário, cabeçalho, itens, finalidade, NF referenciadas, transporte, transportadora, one more argument, model and pagamento. Every caller has to line these up in the right order.

I want NFeBase to also work as an instance that holds one note's data. It gets properties ModNF, Emitente, Destinatario, ConfigNFe, NFeCab, NFeItens, NFeTransporte, NfeFinalidade, Transportadora, NfRef and Pagamento. NFeXml then gets an overload taking an NFeBase that forwards to the existing GerarNFe, passing null for the argument the holder has no property for. I could add a brand-new class, but the namespace already calls this the NF-e base. Dropping `static` keeps the existing static members callable exactly as they are, so their callers need no change. The new properties need the usings for Geral, Notas, NFE, FuncoesDiversas and the NFeLib identification and payment types.

Nothing is validated: unset properties reach the builder as null, just as they would through the long call. A test should fill an NFeBase, call the overload, and check that the result matches the direct call with the same values. That pins down argument order, mainly finalidade versus NfRef and the model in its position. The destinadas methods should keep working unchanged.